When no language file loads, the web contacts choice dialog and the two authorization dialogs show empty captions and labels instead of their built-in designer text. Translations should override a caption only when one was actually found. Otherwise the dialogs should keep their default wording, so they stay readable without a language file.

The caption variables for the web contacts choice form (cap1 through cap10) and for the auth forms (wc1 through wc7, wcy1, wcy2) all start as empty strings. They are reassigned only inside the `Languages.loadLanguage()` branch, from `FindLanguageString`. The existing comment says each caption is applied only when the lookup returns non-null. So the later code probably guards on null before setting form text. An empty string is not null, though. When the language load fails, every variable stays "" and passes that guard, so each caption gets blanked instead of keeping its designer text.

The narrowest fix is to start all these variables as null. Then the skipped-load case and the not-found case both leave the designer text in place. Switching the guards to `string.IsNullOrEmpty` would also work, but it would also drop a translation that is deliberately empty, and it means touching every check. I still need to confirm that the wc/wcy assignments use the same null guard as the cap ones. A test should pin down two cases: with the language load failing, each form keeps its designer captions, and with a translation present, it still replaces the caption.